When no translator is loaded, texts carrying the "Location:" or "TimeZone:" context prefixes show those prefixes to the user verbatim. The untranslated fallback should show clean text. The SIP device module should also carry the same shared AD user and translator globals that the other plug-in modules have.

Today QT in devSIPGlobal only does two things when gTranslate is Nothing: it fills "<1>" and "<2>", and it ignores bAccelerator. The "Location:" and "TimeZone:" prefixes are probably context keys that let a translator tell apart otherwise identical strings. Without a translator, nothing strips them, so they leak into the UI. The fenveVan plug-in's QT already removes "Location:" in its fallback. Here I need both prefixes, so I chain two more Replace calls after the placeholder fill and update the comment to match. The translator branch stays as it is.

Replace is case-sensitive and works on the whole string, so a prefix anywhere in the text is removed. Because it runs after substitution, a sP1 or sP2 value containing "Location:" or "TimeZone:" is stripped too. That seems acceptable for fallback text.

I'm also adding gAdUser and m_Translate to this module to match fenveVanGlobal. QT still checks gTranslate, so whether anything sets m_Translate needs a look.

Tests should cover these cases with no translator:
- "Location:Office" gives "Office".
- A "TimeZone:" text loses its prefix.
- Placeholders are still filled.
- The output with a translator set is unchanged.